The equity and F&O tax PDF/Excel exports do not match what the tax screens show. The exported equity report includes rows from a different financial year than the one requested, and it prints the year string itself. The F&O export also does not compute tax at the rate the user typed. Both exports should reproduce the screen's rows for the chosen year, taxed at the rates passed in.

The test calls EquityTaxservice.EquityTaxservicepdfexcel with "2026-2027" and rates 30, 20 and 10, and FNOtaxservice.FNOTaxservicepdfexcel with the same year and a rate of 20. It then reads the PDF text. For the demo2 login, RELIANCE's row belongs to 2025-2026, so it must not appear in the 2026-2027 equity export, while INFOSYS LTD must. The year text must not be in the document at all. The F&O PDF must show the NIFTY FUT row as "4250.00 | 850.00", which is 20 % of the gain. Per the comment, that is how FNOTaxReport computes tax from the rate in its box. So the export generators probably ignore the year filter, add a year label, and do not take the rate argument the way the screen does.

I will make the export paths build their rows from the same filtered data and per-row tax calculation the screens use, rather than keeping a separate query. That way the two cannot drift apart again. I still need to check how the pdf and excel flags are passed through, and that the Excel output follows the same rows. The test should pin down the year filtering, the absence of the year string, and the exact tax figure.